The menu page base class is full of redundant qualifiers: every field access goes through this., and every inherited call such as gameObject, GetComponent and Invoke goes through base. This noise makes a small, widely inherited class harder to read than the rest of the code. It should read in the project's normal style, with no change at all in behaviour.

MenuBasePage is a thin MonoBehaviour. Awake caches the UIPanel and TweenAlpha components. Start schedules Init by name after 0.1 seconds, and Init checks m_state against NUM_STATES, registers the page with the MenuManager and hides the object. OnEnter and OnExit set m_exiting and play the alpha tween forward or in reverse. OnFadeComplete hides the page only once the panel alpha is below 0.01. All of this is spelled with explicit this. and base. prefixes, even though no local or parameter shadows these members.

I'm only dropping the qualifiers and leaving the logic, the comments and the member layout as they are. The one place to be careful is base.Invoke("Init", 0.1f). Removing base changes nothing, because Invoke is not overridden here. The string "Init" must stay exactly as it is, since the comment already warns that the call is made by name. I'll also check that subclasses don't declare their own gameObject or GetComponent members. An unqualified call inside this class still binds to the same inherited members, so that is unlikely to matter. No other file needs to change. A test would only confirm that pages still register after the delay and still hide after a fade-out.